Building the transfer order's bill-to placeholder values throws a null reference exception when the bill-to institution's address has no geo unit assigned. The document should still be produced, with the parent geo unit name left empty, instead of failing outright.

When filling pDictItems for the bill-to block, the code reads tempIns.BillToInstitution.Address.GeoUnit.ParentGeoUnit?.GeoUnitName. The null-conditional operator already protects against a missing ParentGeoUnit, but GeoUnit itself is dereferenced directly. So an address whose GeoUnit is null throws before the [B_GU_PARENT] entry is added, and the whole dictionary build aborts. The fix is to make GeoUnit null-conditional as well. That matches the intent the existing ?. already shows and yields null for [B_GU_PARENT], the same value a missing parent gives today.

I'm not guarding BillToInstitution or Address here. The lines just before, such as [B_CITY] and [B_ZIP], already dereference Address.City and Address.Zip unguarded, so a null there would fail earlier anyway. That is a separate question. Whether other blocks in this file read GeoUnit.ParentGeoUnit the same way still needs a look. A test should build an institution whose address has a null GeoUnit and check that [B_GU_PARENT] maps to null without throwing.